The private loaders that fetch one record by GlobalID have misleading parameter names such as `gespid`, `wdid` and `medid`, and the SturzProtokoll loader is called `LoadSOZD`. These names suggest the wrong entity and confuse readers. They should be named consistently for what they actually load, with no change in behaviour.

`LoadCT` takes a `Guid` named `gespid` and passes it straight to `CoreBackend.GetComburTest` together with the current account and mandant. It returns null when the response is null or has an error. The name `gespid` has no connection to Combur tests; what it stands for is unclear. The same pattern appears across sibling loaders for SozDienst, Ausscheidung, MatErf, Injektion, FreiheitMassnahme, BezugsPerson, Verordnung and Termin, where the names are `gespid`, `wdid` or `medid`. The worst case is the SturzProtokoll loader, which is named `LoadSOZD` even though it returns a `SturzProtokollBO`. I rename every such parameter to the neutral `id` and rename that method to `LoadSP`.

Because the argument is only forwarded positionally, nothing changes at runtime. The one risk is a caller that passes it by name, for example `gespid:`, or still calls `LoadSOZD` for a SturzProtokoll. I need to search for both and update the two `LoadSP` call sites in the SturzProtokoll parameter handling. Behaviour tests stay valid; a clean build plus the existing load and edit paths are what need to pass.